The calibration screen's load code no longer matches the rest of the class. It refers to a tips field, axis position and moving-state fields, a status-loop method and a signal handler by names the class does not declare. It never picks up the HC gripper driver bus, so that field stays null and gripper commands cannot be sent. It builds the channel list by converting the tips count to an integer, which does not fit what the tips component exposes. The driver combo offers only one entry. The screen should build, load and offer the expected drivers, channels and gripper control.

The constructor and the Loaded handler of this screen were written against one set of member names, and the rest of the partial class now declares another. The declarations use `tipsComp` for the tips component, with `wkfGRk1wBP`, `qncGrQKhHi` and `DD1GoFJRRV` kept for the axes, grippers and HC gripper bus. Yet the load code still assigns `mpwGdTa32Q`. The axis position and moving-state fields it resets (`BJtGGvu1hw`, `TPtGOk0C5H` and the rest) have unclear names. They should line up with readable per-axis members: X, Y1, Z1, S1, Y2, Z2, S2, and the grab, grab up/down, grab front/back and grab rotate axes. The status loop is started as `RefreshStatusLoop` and the signal handler is wired as `MethodAction_SignalChanged`. The code elsewhere expects `ContinuousRead` and `Imbus_SignalChangedEvent`, so I am renaming those references rather than adding wrappers under the old names.

I am resetting the axis members in the constructor in the same order and to the same values, 0f for positions and false for moving flags. Only the names change. The order of the position and moving-state groups maps one to one onto the axis list above.

The gripper bus is the functional gap. The field's own comment says it is null until assigned and must be checked before gripper commands go out. Nothing in Loaded assigns it. I am following the pattern already used for "Axes", "Tips" and "Grippers": check `ComponentDic.ContainsKey("Gripper_HC")`, then cast with `as HCMotorDriverBus`. That way a missing or differently typed component leaves the field null instead of throwing, and callers' null checks still apply. This needs the `DriverManager.HXGripper_HC` namespace imported. I considered fetching the bus lazily at each gripper command. Doing it once at load, next to the other components, keeps all component lookup in one place.

The channel list is built with `Enumerable.Range(1, Convert.ToInt32(mpwGdTa32Q.TipsAll))`. `TipsAll` is a collection on the tips component, so the count I want is `TipsAll.Count`. Converting the collection itself to an integer is the wrong operation. The comment about eight tips giving channels "1" to "8" still describes the result. The lookup still depends on "Tips" being registered; with no Tips entry, `tipsComp` is null at this point. I am keeping the comment accurate to the new name so whoever revisits that path sees it.

The driver list replaced in Loaded currently holds only "IDA". The constructor seeds two entries, and the combo box should offer a second driver here too. I am adding it through `DecodeString(792)` rather than a new literal.

Other pieces move with this. The declaration file has to hold the new field names, and the stop routine elsewhere must call `tipsComp.StopMoveZ`. I also need to check that `ContinuousRead` and `Imbus_SignalChangedEvent` exist with the signatures `Action` and `SignalChangedEventHandler` expect. To test, I would load the screen with a configuration that registers "Tips", "Axes", "Grippers" and "Gripper_HC", then confirm four things. The channel list has one entry per element of `TipsAll`. The driver combo shows two entries. The gripper bus field is non-null. Loading the screen twice attaches the signal handler only once. A second run without "Gripper_HC" should leave that field null without an exception.